The DieRollView code, and a few other scripts, carry redundant casts and conditionals. Typed prefab fields are passed to Instantiate, and the result is then cast with "as GameObject" even though it already has that type. Boolean comparisons are wrapped in "? true : false". This clutters the code and triggers IDE cleanup warnings. Behaviour must stay exactly the same.

In this part of DieRollView, Instantiate is called on skillSmokePrefab, damageParticlePrefab and cardBackPrefab, and each result is followed by "as GameObject". The generic Instantiate overload returns the same type as its argument. So if these fields are declared as GameObject, which they probably are given how they are used, the cast does nothing. I need to confirm the field types before dropping it, because a field typed as Object would pick the non-generic overload, and then the code would not compile without the cast. The one in this file that goes through GameObject.Instantiate(cardBackPrefab) resolves the same way. The assignments to particleGo and hitParticle are still unused locals. I'm leaving them, since removing them is a separate cleanup.

The same pattern runs through the other partial DieRollView files: diePrefab in the undo and throw paths, and uniqueCrisisPaperPrefab. I'll also simplify the "== 1 ? true : false" and "== \"OneShot\" ? true : false" ternaries in Settings, ColorManager and DevelopmentCard to the bare comparison. None of this changes runtime behaviour, so there is no new test to write. The check is that the project compiles, and that the dice, damage and skill-giving effects still spawn as before in a quick play session.